The structure-tutorial test in the tutorial tests calls ShowTutorial on the field's and hen house's tutorial objects directly. It skips everything a player does. It never clicks through the farm tutorial, never walks toward the hen house, and never checks that the chicken message appears on screen. So it would still pass if a structure's tutorial failed to trigger when the structure comes into view. The test should drive the game as a player does and check that the hen house's tutorial shows, in order and only once.

Right now the test starts the tutorial world, finds the TutorialObject instances with tutorialIndex 1 and 2, and calls ShowTutorial on them by hand. It calls the field first, checks that WasTutorialShown(1) is still false, then calls the hen house twice and checks that index 0 was shown. None of that shows the tutorial firing when a structure enters view, which is the behaviour players actually meet. The other suites are moving in the same direction: the farming and generator setups now build through the Build menu and the stick instead of developer menu shortcuts. This test should follow suit.

My plan is to click through the farm tutorial (the sequence of TutorialMask and TutorialHole clicks with short waits), then assert that the interact button is on screen and WasTutorialShown(1) is false. That covers the ordering case: the field in view does not get ahead of the hen house, and the TutorialHighlight is still present. Next I push the stick in a fixed set of directions and durations to walk up to the hen house, and assert that "Let's check on our chickens!" appears on screen and WasTutorialShown(0) is true. The stick path depends on the world layout, so it is brittle. If the spawn point or the structures move, the path needs retuning.

For the once-only check, I call ShowTutorial again on the index-1 object. After that there must still be exactly one FarmHenHouseTutorialGenerator, and IsThisNextTutorial(1) must be true. The test name should change to say the trigger is the structure coming into view.